Formatting a number such as 123.456 with an exponent picture like @E20. or @E23. goes wrong once the mantissa is scaled past fifteen digits. The digits should always be cut or padded to the picture's width, giving " .1234560000000E+003", whatever the current culture is.

In the exponent branch, nNumLen is taken from nDouble.ToString().Length rather than from strNumber. It is then compared with nStLen + nPrecStLen to decide whether to pad or to round. When nDouble has been scaled past fifteen digits, the default ToString can probably switch to exponent notation, and it depends on the current culture. Its length then no longer counts the digits, so the wrong branch is taken. The rounding branch has the same problem: it rebuilds strNumber with nDouble.ToString(). That can produce an "E+" form or a culture-specific string instead of plain digits, and the exponent adjustment nCont += strNumber.Length - nPrecStLen then counts the wrong characters.

I'll take nNumLen from strNumber, which already holds the digits. I'll format the rounded value with "F0" under en-US so it is always a plain integer string. Tests should pin both @E20. and @E23. for 123.456.